The technical window of a device lacks a page for the coldplate water thermistor. On units with dual pulsing it also lacks a page for the measurement delay time. Both interfaces are already implemented on the devices that support them, but an engineer has no way to look at or set those values from the technical tools. Add a "Thermistor" page and, on dual-pulsing units only, a "Pulsing" page. Each page should appear only when the device actually supports the matching interface.

The technical form is built by calling AddPage once per page. Each page's control comes from a protected virtual getter such as GetDMATechnicalControl. That getter checks whether the device implements an interface (here IRegisterEditor) and returns null otherwise, and AddPage presumably skips a null control so the page is left out. Nothing exists yet for IColdplateWaterThermistor or IMeasurementDelayTimeDualPulsing. Their controls, ColdplateWaterThermistorControl and MeasurementDelayTimeDualPulsingControl, live in the Technical.Thermistor and Technical.Pulsing namespaces, so I need those usings.

I follow the existing pattern. I add two virtual getters that check the interface and construct the control, so derived device classes can override them as they do the others. I put Thermistor before DMA and Pulsing after it. Pulsing gets an extra gate on Features.DualPulsing. A device class might implement the interface for a whole family while only some firmware actually dual-pulses, and the configuration side gates its Pulsing page on Features.Pulsing in the same way. Both pages pass false as the last AddPage argument, like DMA, Fan and User Card. I still need to check what that flag means to be sure false is right here.

Edge cases: a device with the interface but without DualPulsing must not show the page. A device with DualPulsing but without the interface gets a null control, which should leave no page. That relies on AddPage handling null, which I need to confirm. Tests should open the technical form on a simulated dual-pulsing unit and check that the Pulsing tab exists, and check that it is absent when the feature is off. They should also check that the Thermistor tab appears only for devices implementing IColdplateWaterThermistor.